The main window no longer compiles. Its code refers to the named controls from the XAML (T_D, tabControl1, M_T_5_B_FS, the DataGrids, the combo boxes and others) and calls InitializeComponent, but the class never declares any of them. It also imports a card-reader namespace, MSR602, that the project cannot resolve. Nearby files have the same kind of trouble: stray imports, a `person` collection declared twice, and a clock handler cleared through a name that does not exist. I want the window to build and load its XAML again, with no change to how the meeting screens behave.

The MainWindow partial class implements System.Windows.Markup.IComponentConnector. Just after the class opens, there is already a method marked with the PresentationBuildTasks GeneratedCode, DebuggerNonUserCode and EditorBrowsable(Never) attributes, and this is probably the Connect method that wires XAML elements to fields. The class body, however, has no field declarations for those elements, no `_contentLoaded` flag and no InitializeComponent. Every reference such as `tabControl1.SelectedIndex = 2` or `M_T_5_B_FS.IsEnabled = true` therefore fails to resolve. On top of that, the `using MSR602;` at the top points at an assembly the project does not have.

I will add the missing members to this same partial part, next to the connector code that already carries the generated-code attributes. Each named element gets an internal field whose type matches its XAML element: Border, Grid, ScrollViewer, the Buttons and RadioButtons, Canvases, TabControls and TabItems, Sliders, ComboBoxes, ProgressBars, TextBoxes, PasswordBoxes, TextBlocks and DataGrids. InitializeComponent gets the usual guard. It returns early once `_contentLoaded` is set, then sets the flag and calls Application.LoadComponent with the relative URI "/WpfApplication13;component/mainwindow.xaml". I am not relying on the XAML build step to emit these members into a separate generated file, because this part already holds the connector half. If both sources emitted them, I would get duplicate-member errors. I still need to check how the page is set up in the project so that exactly one definition exists.

The field types have to match exactly what Connect casts to, because a mismatch only shows up as an invalid cast when the window loads. The root element's x:Name is `Window`, so there is a field of type WpfApplication13.MainWindow called `Window`. The base class is already written fully qualified as System.Windows.Window, so that line still compiles. Any other code in this class that uses an unqualified `Window` to mean the type would now bind to the field, and that still needs a look. The URI also has to match the assembly name and the XAML path, or LoadComponent will throw at startup. Before I drop `using MSR602;`, I will confirm that nothing left in this file uses a type from that namespace.

Several other parts of the class need matching fixes for the build to succeed. The stray imports of System.Management, Microsoft.Expression.Drawing, Microsoft.Expression.Shapes and KF2015Member go. The second static `person` ObservableCollection goes too, since the partial class already declares one.

The Mhand and M_clock delegate types currently sit nested inside the class. They move out of it, and their new home needs a check so that `new M_clock(Clock_event)` still resolves. MhandEvent and M_clockEvent become events with explicit add and remove accessors over private delegate fields `ch` and `ci`. That lets the vote, election and evaluation handlers drop all subscribers by setting `ci = null`. Today those handlers write `Clock_int = null`, which names nothing declared. With the new code, each "start" branch clears `ci` and then subscribes Clock_event, and each "结束" branch clears it again. So at most one Clock_event subscription is live per session, and M_clock_int still tells the handler whether it is 1, 2 or 3.

For testing, the first requirement is a clean build. Beyond that, constructing MainWindow should populate every named field without cast errors, and calling InitializeComponent a second time should not reload the XAML. Starting and then ending each of the three sessions should leave no Clock_event handler attached after the end, and starting the same session twice should not double the timer callbacks.